The photo wall tests repeat the same long setup in every test. Each one writes a picture into the platform folder, saves it to the resource cache, and waits for the saved files. Then it initialises the image plugin, builds the dependency container, creates the wall through its factory, and waits for the wall's finish event. Because this setup is copied, the tests are hard to read, and any change to how a wall is built has to be made in several places. The wanted result is shorter tests that show only what each one checks. Their behaviour and assertions stay exactly as they are.

Today both photo wall tests spell out two separate setup steps in full. The first step caches a picture. It writes base64 bytes to a file under `resources.Platform.Folder`, calls `ResFactory.Instance.SaveLocalResourceToCache`, and runs frames until the callback hands back a dictionary of ids to cached paths. The second step builds a wall. It calls `ImageCompInitialize.Initialize` with the streaming-assets prefab and plugin folder, then `DependencyInjection.Build` over the `PhotoWallFactory` assembly. It resolves the keyed "PhotoWallComp" factory, creates the wall from the data serialised to JSON, subscribes to `EventOnPhotoWallFinish`, and runs frames until that event fires for this wall. The saved-wall test runs the caching step in a loop over two pictures. The turnpage test runs it once. Both then build a wall the same way.

I am pulling each step into a private helper in the test class. `Cache(name, png)` takes a file name and the base64 image and returns the saved dictionary. `BuildWall(data, page)` takes the `ItemDataPhotoWall` and the page object and returns the finished `PhotoWallComp`. The sibling test for the agent system is getting the same treatment with a `LoadRole` helper, so this fits how the test suite is moving. I could have used a shared fixture or a constructor-level setup instead. I am not doing that because each test needs different pictures and different wall data, and the saved-wall test must collect ids and paths in order across two cache calls. Small helpers that take their inputs keep that per-test control.

Order matters, and I need to keep it. In the saved-wall test, the plugin initialisation used to run before the data was built. It now happens inside `BuildWall`, after the data and page exist. That should be harmless, because `ItemDataPhotoWall` is plain data and the JSON is made inside the helper. The dependency build also moves from before the page's creation to after it. Page creation is a plain `new GameObject`, so moving it is probably fine as well. The `wall` variable moves into the `try` block. I need to check that no `finally` or later code outside the try still refers to it. From what I have, the finally probably only destroys the page. If it does touch `wall`, the declaration has to stay outside.

There are edge cases in the helpers. `BuildWall` still dereferences `wall` right after `Create`. That assumes the factory invokes its callback synchronously, which is what the inline code already assumed, so nothing changes there. The finish handler compares `e.PhotoWall == wall` exactly as before. `Cache` returns whatever the save callback passes. Callers iterate it or take its `Keys`, matching the old use of `saved`. `BuildWall` is static because it touches no instance state. `Cache` needs `resources`, so it stays an instance method.

Nothing outside this test class has to change. The helpers are private, and the production code they call keeps its signatures. The saved-wall test still puts a stale `ImgPathList` entry, "C:/gone/a.png", into the data. It still expects the wall's list to be replaced with the cached paths in order, and expects the root to be parented under the page.

The check is simply that both tests keep passing with their assertions unchanged. The saved-wall test should still see `ImgPathList` equal to the collected cached paths in order. The turnpage test should still see one card at full alpha, kept shown when clicked. If either one starts hanging in `RunFramesUntil`, that would point to a broken event subscription or a broken callback capture inside the helpers.